This client file carries using directives for entity namespaces it no longer draws on: Documents.Invoice, Drugstore, Documents.Sale, Writeoff and Documents.BaseOperations. Some of these may no longer exist after the entity namespaces were reorganized. Clean up the imports so the client builds against the current entity layout and reads clearly.

The file imports five GALBERIX.DorroDex.Entities namespaces: Documents.Invoice, Drugstore, Documents.Sale, Writeoff and Documents.BaseOperations. The rest of the client is being tidied the same way. Elsewhere, Documents.Writeoffs gives way to Documents.WriteOff and a bare Controls import becomes Client.Controls. That suggests some of these names probably point at old or missing namespaces, which would break the build or at least warn. I want the file to import only what it uses.

I'll delete those five directives and keep the rest, including Organizations, Orders, Warehouse, Prescriptions, ClientProxy, ValidationErrors, DevExpress grid columns and WinForms. I'm not swapping in new namespaces because nothing in this file seems to need one. The risk is a type that still resolves through one of the dropped namespaces, for example something from Sale or Invoice. So I'll check that by compiling the project. No behaviour changes, so the only test is a clean build with no unresolved types.